When a cached folder is moved or renamed on the virtual drive, the swap records of the files inside it stay under their old paths. Those files then lose their swap state. Swap records should follow everything that moves, for folders as well as single files.

After KFileTools.moveFile succeeds, the handler reads the swap record for localpath with DokanIO.GetLocalSwapInfo. If a record exists, it stores it under destpath and clears the old one. That works for a single file. For a folder, though, the records belong to the files beneath it, and none of them are touched. There is already DokanIO.MoveLocalSwapInfo, which carries the records of a file, or of the files under a folder, to their new paths. It is documented as running after the server moves something, but the local case needs the same thing. Calling it here is better than copying a recursive walk into this handler.

The call happens after the move, when nothing is left at localpath. So MoveLocalSwapInfo has to work only from destpath and the records. I still need to confirm it decides between file and folder that way, and that it skips paths with no record, as the old null check did. Its doc comment should stop describing it as server-only. A test should move a folder that holds swapped files and check two things: each record is found under its new path, and none is left under the old one. A single-file move should still carry its record as before.